In the terminal's key handling, the code that copies the last line to the clipboard uses the unclear names `len` and `siz`. The arrow-key cases use raw hex codes with only trailing comments. This code should read plainly, so maintainers can follow it without decoding numbers or guessing what the variables mean. Behaviour must not change.

The copy branch finds the start of the last line as one past the last '\n'. It then takes a substring from there to the end. But the variable holding that start is called `len`, and the substring length is called `siz`. That naming suggests the opposite of what the values are, and the comment has to explain it. I am renaming them to `start` and `length` so they match the Substring parameters. The Math.Min clamp and the empty-string check before SetText stay exactly as they are. This is a rename only.

The arrow-key cases switch on 0x25 through 0x28. They are labelled only by comments, and the comment order (left, right, up, down) does not match the numeric order. I am replacing them with casts of Keys.Left, Keys.Right, Keys.Up and Keys.Down, which the switch value is compared against as ints. It needs a check that the Keys enum is already in scope in this file. A test should confirm the arrow keys are still swallowed. It should also confirm that "ab\r\ncd" still puts "cd" on the clipboard.